The gender converter is harder to read than it needs to be. Its signatures and the lookup it does use fully qualified names for Type, ObservableCollection and GenderViewModel, and Convert stores the lookup in a temporary variable only to return it on the next line. Please tidy this so the converter reads cleanly. Its behaviour must stay exactly the same, since the gender binding depends on it.

GenderObjectToGenderViewModelConverter.Convert takes the GenderObject and treats the parameter as a CollectionViewSource. It casts that source to an ObservableCollection of GenderViewModel and returns the first entry whose Id matches gender?.Id, or null. ConvertBack unwraps a GenderViewModel back to its Gender. Both methods spell out System.Type and ViewModel.GenderViewModel in full, Convert also spells out System.Collections.ObjectModel.ObservableCollection, and Convert holds the lookup in a local called result before returning it. Nothing is broken. This is noise that hides how small the logic is.

I'll add using directives for System, System.Collections.ObjectModel and the project's ViewModel namespace, then use the short names throughout. I'll also return the lookup directly instead of through the local. I'll keep the null-conditional operators and the cast order exactly as they are, so behaviour stays identical. A null Source or a non-matching Id still yields null, and a null parameter still throws, as the existing comment says. Both comments stay. I should check that importing System doesn't make any name in the file ambiguous, and that the ViewModel namespace has no type clashing with Model's GenderObject. No other file needs to change. A test should confirm three things: Convert returns the matching GenderViewModel, Convert returns null when no Id matches, and ConvertBack returns the wrapped GenderObject instance itself.